The view-model interop layer has parameters whose names carry no meaning. Constructors take `A_0` or `A_1`. The event raisers take `value0` and `value1`. `Dispose` takes `A_0`, which also carries a `MarshalAs(U1)` attribute that nobody needs. Getters return a local named `tmp`. Anyone reading or overriding these members has to work out what each argument is, and derived view models copy the same opaque names. The wanted outcome is that these signatures read like ordinary .NET code, using the usual `sender`/`e` and `disposing` conventions and a meaningful name for the native manager pointer. Behaviour must stay exactly the same.

Today `NativeModelViewModel` takes its native manager as `A_0`. It wraps that pointer in a `ChuckJawManagerHandle`, casts the same pointer to `IObservableModelProxy*`, and builds a `ModelObserverHandle` on the proxy. `raise_PropertyChanged` and `raise_ErrorsChanged` copy the handler to a local and invoke it with `value0`/`value1`. `Dispose` branches on a bool named `A_0` that is marshalled as U1. None of these names say what the values are, so the code is harder to maintain than it needs to be. It also breaks the conventions every WPF or INotifyPropertyChanged developer expects.

I'll rename rather than restructure. The pointer becomes `model`, the raiser arguments become `sender` and `e`, the dispose flag becomes `disposing`, and the `tmp` local in the manager getter becomes `model`. I'm dropping the `MarshalAs(UnmanagedType.U1)` attribute on the dispose flag. This is a managed-only virtual and the bool is not marshalled across a native boundary here, so the attribute only adds noise. Nothing else in these bodies changes. The null check on the copied handler and the `GC.KeepAlive(this)` calls stay where they are.

Renaming a parameter in C# does not break positional callers. It could break any caller using named arguments, though, so I still need to search for those. Overrides should match the base names to avoid warnings and confusion. That means the same renames go into `GripperToZViewModelBase`, `ChuckJawManagerHandle`, `ModelObserverHandle`, `GripperToZManagerHandle`, `AxisDefinitionViewModel` and `AlignSolidChuckJawManagerViewModel`, and probably other derived view models. There is no runtime behaviour to test beyond what already exists. A build across the solution is the main check, plus an existing test that property and error notifications still reach subscribers and that `Dispose(true)` still releases the handles.